The linked-list helpers behind the device queue and the RTP packet queue use names that say the wrong thing. The accessor for a node's forward link is called the "head" link. The accessor for its backward link is called the "next" link. The functions that produce the begin and end iterators read as a plain copy and a reverse copy. The RTP reset and destroy chain talks about a "tree" and a "map" when it is a list, and the device parameter is named `type`. Maintainers keep misreading the enqueue, pop and clear logic because of this. Please rename everything so the names match what the code does, and keep behaviour exactly as it is today.

The two queues share the same node layout. The pointer at offset 0 of a node is the forward link, and the pointer at offset 4 is the backward link. The list header keeps a sentinel node at offset 20 and a count at offset 24. Today the offset 0 accessor is `GetNodeHeadLink` / `GetRtpNodeHeadLink`, and the offset 4 accessor is `GetNodeNextLink` / `GetRtpNodeNextLink`. The code that uses them confirms the real meaning. Incrementing an iterator follows the offset 0 link. Enqueue reads the sentinel's offset 4 link to find the last node. Pop unlinks a node by joining its predecessor's offset 0 link to its successor. So "head" is really next, and "next" is really prev.

That mismatch is the whole problem. A line like "head link of the node's next link equals the node's head link" is correct, but it reads as nonsense. Anyone changing enqueue or pop has to work out the layout again by hand. The iterator helpers have the same issue. `CopyListIterator` builds an iterator at the node after the sentinel, which is begin. `CopyListIteratorReverse` builds one at the sentinel itself, which is end. Neither copies anything, and neither is reversed. I will name them `InitializeListIteratorStart` and `InitializeListIteratorEnd`, matching the existing `InitializeRtpIteratorStart` on the RTP side. The RTP reset chain names (`ResetRtpMapBase`, `ResetRtpTreeBase`, `ResetRtpTreeNode`) and `DestroyRtpTreeNode` become list-based names. `PostDeviceToQueue` and `EnqueueDevice` take a `CqhDevice*` called `type`, and that becomes `pDevice` to mirror `pPacket`.

I am choosing pure renaming over two alternatives. One is adding comments beside the old names. The other is swapping which offset each accessor returns. Comments would leave every call site still reading backwards. Moving the offsets would be a real layout change and would risk the allocator and destroy paths that depend on them. With renaming, each function keeps its body, offset and return value. Only the identifier changes, and every caller switches to the new name along with it.

Order matters during the renaming. Two names are traded at once: the old "next" becomes "prev", and the old "head" becomes "next". If I do it textually in the wrong order, I will merge the two into one and silently break the links. I need to rewrite each call site by meaning, checking that every offset 0 use becomes Next and every offset 4 use becomes Prev. The affected sites are iterator increment, iterator start, `ClearRtpQueue`, `ReleaseRtpQueue`, `PopRtpQueueFront`, `EnqueueDevice` and `EnqueueRtpPacket`. In `ClearRtpQueue` the sentinel must still point to itself in both directions, and the count must still be zeroed before the free loop. In `ReleaseRtpQueue` both link slots must still be destroyed before the sentinel is freed.

Other code changes as well. The host example and the queue tests call the device iterator helpers by name, so they need the new start/end names. I also want to search the project for any remaining use of the old accessor, iterator, reset or destroy names.

Since behaviour should not move at all, the tests should pin down observable order and checks. Walking a device queue from start to end should yield devices in the order they were enqueued. A cleared RTP queue should iterate as empty and still accept new packets. Comparing a start iterator from one queue with an end iterator from another should still throw `ArgumentException`. So should dereferencing that start iterator while its queue still exists. The existing tests already use this pattern, so updating their call names should be enough to check that nothing shifted.